The request validators hardcode field length limits as bare numbers in many places: 60 for order numbers, 100 for product names and remarks, 200 for the notify URL. These copies can drift apart, and changing one limit means hunting through every file. Each limit should be defined once and shared.

This validator checks OrderNo with isValidString against a literal 60 and each item's ProductName against a literal 100. The same two numbers recur across the sibling request classes. Those classes also compare the byte length of ResultNotifyURL to 200 and the character length of MerchantRemarks to 100. Nothing ties these copies together, so a limit change could easily miss one. I'll move the limits into a shared ILength holder with ORDERID_LEN, PRODUCT_NAME_LEN, RESULT_NOTIFY_URL_LEN and REMARKS_LEN, and reference those constants everywhere. One shared definition is better than a per-class constant, because that would just copy the duplication.

The values must stay exactly 60, 100, 200 and 100. The comparisons keep their current form: isValidString for the IDs and names, > for URL bytes and remark characters. The "附言长度大于100" message text still hardcodes 100, so it should probably be checked if REMARKS_LEN ever changes. A missing ProductName key still throws, as the comment says. Tests should pin each boundary (length 60 vs 61, 100 vs 101, URL bytes 200 vs 201) so that behavior stays identical. The unshown request files probably need the same replacement.